Several Unity scripts hold short-lived temporary variables that are declared, given a value once, and then used a single time, or set to null and then overwritten at once. This adds noise without adding meaning. The setup code should read more directly, with behaviour exactly unchanged.

In StageSelection the RectTransform width adjustment builds a Vector2 into a local `v` only to assign it to `rt.sizeDelta` on the next line. The first instantiated prefab goes through `ga`, which is declared as null and then assigned straight away. Neither step does anything, so I can assign sizeDelta directly and declare `ga` with the InviteFriends instance. `ga` is still reassigned for the PromotionKeyActivation prefab, so it stays a local variable and is not removed. I am leaving the odd `divideByThreeClauseHelper` condition alone, because that is a separate question and this pass is only a cleanup.

The same pattern of a one-use lookup variable turns up in WeaponSpawner, Weapon and InventoryUIItemSlot, so I am inlining those too. One edge case matters: when the lookup returns null, the NullReferenceException is thrown at the same place as before. Because nothing about the behaviour changes, a test only needs to check that the scenes still start up and that these references are assigned.